Story and character identifiers are spread across the profile preferences and the chat info tables, under names that no longer match the scenes. The weird scene checks and records a story called "Filo dad" and spawns a character called "dad". These ids should come from one shared place, with names that match the scenes and characters. Separately, this scene walks Filo to a spot worked out from the stage width rather than from the scene's own focus point, so she ends up misplaced whenever the scene is not at stage center.

Right now the scene's early-out check and both completion paths, the normal end and the skip handler, use `Preference.Profile.STORY_FILO_DAD`. The two speakers are spawned with `ChatInfo.CHARACTER_FILO` and `ChatInfo.CHARACTER_DAD`. Every other chat scene follows the same pattern with its own profile constant, such as the fame bloom, devil skull, luna gel, generi and dire worm stories. I am moving all of them to the shared `SoManyMe.Story` and `SoManyMe.Character` sets, so story and character ids live in one place and carry names that match what players see. For this scene that means `SoManyMe.Story.WEIRD` in all three spots, so the check and the earn calls stay paired, plus `SoManyMe.Character.FILO` and `SoManyMe.Character.ASIMOV` for the speakers.

The walk target is a separate bug. `GUI.STAGE_WIDTH / 2 - 1.5f` is measured from stage center and knows nothing about where the scene sits in the world. The scene already has `focusTarget` for framing, so `focusTarget.position.x - 1.5f` keeps Filo 1.5 units left of the point the dialogue is built around. I prefer this to adding another offset field, because it stays correct wherever the trigger is placed.

One thing I still have to check is persistence. If the new story ids store under different keys or values than the old profile constants, existing saves will lose their earned flags and players will see scenes again. I also need to confirm that the `ASIMOV` entry resolves to the same portrait and voice setup the old dad entry used. A test should cover three things. First, the scene plays once without debug and is then suppressed. Second, skipping it also records `WEIRD`. Third, Filo ends up left of `focusTarget` even when the scene is placed away from stage center.